In SetLoopCounter, the local names do not match what they hold. The zero-based port index is called label_no, although it has nothing to do with labels, and the resolved jump-target item number is called temp. Anyone reading the LOOP/GOTO setup has to work out both meanings again. The wanted result is that these locals say what they hold, so the loop-arming and target-resolution logic can be read and reviewed at a glance. Behaviour must not change in any way.

SetLoopCounter turns the one-based portNo into an index and walks ListTestCondition for that port. It starts at step 1 and stops at the first END or at the array length. For every LOOP step it reloads Spec2 from TestOption1. For LOOP and GOTO steps alike it resolves the label in Spec1 through GetItemNoFromLabelNo, clears Spec3 to 0, and stores the resolved item in Spec3 only when it is below the sequence length. The logic is fine. The problem is naming. label_no is actually the port index, which is misleading right next to a call that really does deal with label numbers. temp is the resolved item for the label. I plan to rename them to portIndex and labelItem.

I'm keeping this to a pure rename and not tidying anything further. I could hoist the repeated ListTestCondition[portIndex][i] into a local, or compute ItemName.ToUpper() once. But mixing that in makes it harder to check that nothing changed, and the same series of renames is also going through SetTestCondition (num3, num4, num5 and others get descriptive names there). That points to one consistent, mechanical pass. Every use of the old names has to be updated, including the bounds check and the Spec3 assignment, and the portNo argument to GetItemNoFromLabelNo must stay portNo, not the index.

No edge case changes. The loop still starts at 1, END still breaks, an unresolved or out-of-range target still leaves Spec3 at 0, and calling the method again still re-arms every loop counter. A test should load a sequence with a LOOP and a GOTO pointing at valid labels, an out-of-range label, and a step after END. It should check that Spec2 and Spec3 come out identical before and after the rename.